In the backtester, the moving-average indicator takes an `ma_shift` argument but ignores it, so the line is never displaced the way the live `iMA` displaces it. Strategies that rely on a shifted MA therefore backtest differently than they trade. The backtest should honour `ma_shift` on both the cached chart path and the array path.

Today the cached MA path computes a study result and stores it in `studyResultCache` under `studyKey` without touching `ma_shift`. The array path passes `result` straight to `GetSpecificTimeTAResult(result, 0, shift.csInt)`. In both, `ma_shift` is accepted and dropped, so the value read at `shift` is the unshifted line. I'll apply `result.Shift` on `StudyResult0` with `ma_shift.csInt` before the result is cached, and do the same just before the array lookup. That matches the sibling `iBands`/`iEnvelopes` fixes, which shift `BOL_MIDDLE_BAND` and `Foundation` with -1 as the second argument. I shift at cache time because shifting at each read would shift the cached object again on every call. The cache key then has to reflect `ma_shift`, and I should probably confirm that `studyKey` already includes it.

Both paths already return `0` when `result` is null, so the shift only runs on a valid result. Edge cases are an `ma_shift` of 0, which should leave the line unchanged, and a negative shift. A test should compare shifted MA values against the unshifted series offset by `ma_shift` bars on both paths. It should also check that two calls with different `ma_shift` values but otherwise equal parameters don't get each other's cached results.